The settings-menu tests fake a logged-in user. They set the user globals directly and reach into the default Form_Main instance, so they never go through the real startup and login path. As a result they cannot show that a changed password actually works at the next login, or that a staff member who really logs in is refused user administration. The tests should start the program and log in as a real user the way people do. They should also clean up after themselves so that state does not leak between tests, including the shared schedule.

Today SetUp builds a data folder that holds only User.ini and appends a staff line for 0002 with password staff. It calls ReadUserData, then sets UserID, UserName, UserAdminFlag and UserPassword by hand to pretend that 0001 is logged in. Main is a read-only property that returns the default Form_Main instance from My.Forms. So each test clicks menu items on a form the program never started. The admin/staff switch in OnlyTheAdministratorAddsAUser is just a flip of UserAdminFlag. The password test asserts that UserPassword changed. That proves the global was updated, not that the saved User.ini lets the user log in again.

I want these tests to use the real entry point. AppStart.Start(ID, Password) probably runs startup and login and returns the main form, and AppStart.Finish tears it down. I make Main a plain field assigned from that return value instead of the default instance. A small Login helper starts the program, asserts that UserID equals the requested ID, and checks that Dialogs.Seen has no UNEXPECTED entry. That way a login that fails or triggers a surprise prompt fails loudly. It then resets Dialogs so that each test only sees its own dialogs. I use this helper rather than keep setting globals, because the globals approach is exactly what hides bugs in the login path.

Real startup probably needs more than User.ini. So the data folder also gets PC.ini and the masters listed in ClaimScreen.Masters. I concatenate those names and pass them as an array to TestEnv.NewDataFolder. The staff line is still appended to User.ini as before. I need to check that NewDataFolder accepts an array of names and that ClaimScreen.Masters is reachable from this test class.

For state that leaks: ScheduleAllUser is only reloaded when the schedule file exists. A schedule added in one test could therefore stay in memory into the next. I clear it with ReDim ScheduleAllUser(0) in SetUp and again in TearDown after AppStart.Finish. The two schedule tests then no longer need their own ReDim. TearDown always calls Finish, so it has to tolerate being called after a test already called Finish itself. The password test and the admin test both do that mid-test. Finish probably needs to be idempotent, and I should verify that.

Every test now begins with an explicit Login. The password test becomes AChangedPasswordIsSavedInUserIniAndLogsIn. After the change it still checks that User.ini holds atarasii1 for 0001 and staff for 0002. It then finishes and logs in again with the new password, and the helper's UserID assertion pins that down. The admin test logs in as 0002/staff and expects the refusal dialog, with no 0003 row written. It then finishes, logs in as 0001/admin, and adds 0003. CancelledPasswordChangeWritesNothing and FolderChoiceLandsInPCIni just gain the admin login. Because PC.ini now starts from a seeded copy, the folder test's expectations may need a look.

An edge case: if login prompts, for example for a first-time password change or a folder setting, the helper's UNEXPECTED check will catch it instead of hiding it. The seeded PC.ini and masters should be complete enough that admin and staff both log in without prompts.